Alerts of some types fail to load from the server. The loader turns the alert-type text from the response into an AlertType value by exact, case-sensitive name. The enum spells Technical, Filter, Normal and Trend in mixed case, and the server text probably does not match that. One unknown value throws and stops the whole alert list from parsing. The alert method types Email and Mobile have the same mismatch. The enum names should match the server's spelling so every alert and its methods load, and the alert screens should keep behaving as they do now.

The alert loader calls Enum.Parse(typeof(AlertType), strAlertType) on the type string of each alert. Its own comment says an unknown type throws and ends parsing of the whole list. Enum.Parse without the ignore-case flag needs the exact member name, so the members Technical, Filter, Normal and Trend only match if the server sends that exact casing. I believe the server sends these names in upper case. The fix is to spell the members TECHNICAL, FILTER, NORMAL and TREND so the parse succeeds. AlertMethodType.Email and Mobile become EMAIL and MOBILE for the same reason, because the method switch in the loader depends on them.

I could pass ignoreCase to Enum.Parse, or add a mapping from strings to enum values. Renaming seems better to me because the enum names then equal the text used on the wire. Anywhere the code turns a value back into text with ToString, probably when it saves or sends an alert, it then produces the server's spelling with no second mapping to maintain. I still need to check that claim against the code that writes alerts out. Ignoring case would also leave two spellings of the same concept in use.

This control uses AlertType in several places. The constructor sets _technicalDataGroupBoxVisible for Filtering or Technical alerts. The Apply-for combo adds "Company" only for Technical alerts. The Reactivate combo has a switch case whose items start with "Immediately" and "4 Minutes". The own symbol is added to _symbols when there is no equation description. SelectedIndex is set to 0 for a single-symbol Technical alert. Index companies are excluded for non-technical alerts in the symbol dialog, and the alert's own symbol is put back after that dialog. Every one of these needs only the new member name, and the logic stays the same. AlertType.Filtering, Market, Price and TrendLine keep their current names. Filtering and FILTER are separate members, so I must not merge them by mistake while editing nearby lines. Whether the server ever sends Filtering, Price, Market or TrendLine in another casing is something I still need to look into.

A rename is a compile-breaking change, so every reference across the solution has to move with it. That includes AlertMethodTypeControl with its chart-alert flag, pop-up default and logging switch, and the factory switch in AlertConditionControl. It also includes the service code that creates Normal, Filter and Trend alerts and filters lists by TREND, and the loader's condition deserialization and history price text. The compiler will find every remaining reference, but it will not find reflection, string comparisons against names, or resource keys built from ToString. I need to search for those by hand.

There is one edge case in the loader. The check that skips FILTER and Price alerts under GlobalFlags.IsTrendPlusRealTime only runs after Enum.Parse succeeds. So the renamed member names also decide whether that skip can take effect for filter alerts at all. An unknown type string will still throw and stop the list, and I am leaving that behaviour alone here.

Tests should parse each server type string, and the EMAIL and MOBILE method strings, into the expected member and the right equation type. A list that mixes alert types should load completely. In this control, a Technical alert should still show the Apply-for group with "Company" first, select index 0 for one symbol, and keep its own symbol after the symbol dialog. A Filtering alert should still select index 1.